The shared application context hands out the database connection manager under a member name, `fqr`, that says nothing about what it is. Every query helper reaches the database through it, so anyone reading the data-access code has to look it up to understand it. The shared context is getting descriptive names for its connection settings, account fields, machine code and encoding helper. The query helper class should use the readable name for the shared connection manager. Queries must run exactly as before, against the same shared connection.

Every method in DatabaseHelper works the same way. It gets a MySQL connection from `aj.AppContext.fqr.GetMySqlConnection()` and then runs its query. The queries are built from `StringTable.acbo` entries and the caller's values. Depending on the method, the helper fills a DataTable through `FillTableFromQuery`, reads a single row with `ExecuteReader` and `dr.Read()`, runs `ExecuteNonQuery` and checks for more than zero rows, or sends a parameterised statement with DateTime and VarChar parameters. The helper relies on the shared manager for the connection and never opens its own.

The difficulty is the name. `fqr` does not tell a reader that it is the program-wide `DataAccess2.ConnectionManager`. The shared context declares it as `ConnectionManager`, built with `fv.JobCatalog.JobMode.MySql`. The other readable names are `UserConnectionArgs`, `DefaultConnectionArgs`, `AccountName`, `MachineId` and `CombineValues`. DatabaseHelper still refers to the old member, so it has to move to `aj.AppContext.ConnectionManager.GetMySqlConnection()` in each place: the date-range table fill, the two phone-number lookups, the non-query, and both parameterised inserts. The declarations and local variable names (`sql`, `cmd`, `dr`) stay as they are.

I keep this to a straight rename and nothing more. One option is to pass the connection into each helper method, which would make the dependency explicit. That would change every signature and every caller for no functional gain, and it does not belong in a renaming pass. Another option is to keep `fqr` as an alias next to the new name. That would leave two names for one object and hide any spot that was missed. Without an alias, any leftover reference to `fqr` becomes a compile error, which is the check I want.

Behaviour should not change. It is still the single shared manager object, still `GetMySqlConnection()`, and the query text, parameters, reader handling and return flags stay the same. I do not touch whether each method closes its reader or connection. That is a separate matter and this change should not mix it in. Other screens and helpers probably call `fqr` as well. I still need to search the whole project for it and for the other old context members, such as `UserAccount`, `MachineCode`, `Encrypt`, `ConnectionArgs` and `ConnectionString`. The main window and the registration form are already being moved to the new names.

For tests, the first check is that the project builds with no remaining references to the old member names. After that, a run against a test database should show the same results as before for each method. The date-range query fills the same table name. A lookup by phone number returns the same found or not-found flag and the same subscriber fields. The delete-style non-query and the two parameterised inserts report success only when rows are affected. The tests should also confirm that all of these calls go through the same connection manager instance that the rest of the program uses.